The grid test for clicking a device's reset cell checks only that the click event reports the right address. It never checks the tooltip that the view helper gives the grid. That tooltip tells users what the reset cell will do, namely reset the inactive faults of that device. If it breaks or changes, nothing notices. The test should also confirm the text "Reset the inactive faults of this device" after the click.

Today the test fixture `FilledGrid` is static. It builds a fresh `new ToolTip()` and passes it straight into the `FaultViewHelper` constructor, so no test can reach that ToolTip afterward. The reset-click test finds the row for address 3 by summing the heights of the rows above it. It clicks there and asserts only that `clicked` holds 3. The tooltip the helper sets on the grid goes unchecked.

To read it back I need a handle on the same ToolTip instance. The simplest way is a readonly instance field, `toolTip`, passed to the helper. That means `FilledGrid` stops being static. It is called from instance test methods, so that should be harmless, but I still need to check the other callers in this class. xUnit creates a new class instance per test, so the field does not leak between tests. I prefer this to adding another out parameter, which would clutter every call site. After the click, the test should assert that `toolTip.GetToolTip(grid)` equals "Reset the inactive faults of this device". That pins the exact text. It also confirms the tooltip is tied to the grid control itself rather than to a cell.